The proxy methods in this part of `InternalCalls` cannot be used as they stand. Each one caches its native function in a static delegate field, such as `GUIStyle_CUSTOM_Internal_CalcMinMaxWidthDelegate` or the `Resources`, `Component` and `AnimationState` ones. Those fields have no declaration in this file, so the proxy probably does not compile. The wanted result is that every method here has a correctly typed cache field, so that calls into the engine build and bind to the right native signature. These calls back basic features: loading resources, getting components, reading names and tags, and animation state setters.

Every method in this file follows the same pattern. It checks a static delegate field for null. If the field is null, it reads a function pointer out of the `funcPointers` table at a fixed offset; `GUIStyle_CUSTOM_Internal_CalcMinMaxWidth` uses offset 19760. It turns that pointer into a delegate with `Marshal.GetDelegateForFunctionPointer`, casts it to a numbered delegate type such as `D_80_delegateType`, and stores it. After that it invokes the field. The binding happens once and the field is reused on later calls. The methods depend on those fields existing with exactly the type they cast to, and the fields are not declared in this file.

I'll declare the cache fields at the top of this partial class, beside the methods that use them. Each field's type comes from the cast its method already performs. That gives one `D_80_delegateType` field for the GUIStyle min/max width call, one `D_81_delegateType` for `Microphone_CUSTOM_Start`, and one `D_82_delegateType` for creating the webcam texture. Ten fields share `D_83_delegateType`: device name, tag, layer name, sorting layer name, the text getters, `Object` name and `ToString`. Four fields use `D_84`, four use `D_85`, and eleven use `D_86`: the webcam `GetPixels32`, the `GetComponent` family, `AddComponent`, the `Resources` and `AssetBundle` loads, and `StartCoroutine_Auto`. Two `AnimatorOverrideController` clip lookups use `D_87`. Eight float-style setters on `AnimationEvent`, `AnimationState` and `GUIStyle.fixedWidth` use `D_88`. Several fields share one delegate type because they share one native signature. That keeps the number of delegate types small.

I could drop caching and call `GetDelegateForFunctionPointer` on every call. That would need no fields, but it pays the marshalling setup cost on hot paths such as `GetComponent`. I could also declare all the fields in one central place. But `InternalCalls` is already split into partial files. Keeping each group of fields next to its methods makes each file self-contained and makes a mismatch between a field and its cast easy to spot.

The delegate types need to exist as well. The shared delegate file is getting its numbered declarations, each marked `[SuppressUnmanagedCodeSecurity]`, with explicit `MarshalAs(UnmanagedType.U1)` on bool parameters and returns. I still need to check that `D_80` through `D_88` are declared there with parameter lists that match how the methods here call them. For example, `D_80` has to take the target int, the GC handle produced for `content`, and the two width ints. I also need to check that no other partial file declares a field with the same name, since duplicate members across partials would stop the build.

There are a few edge cases to handle. Two methods can share a field type but must never share a field, because each field caches a different pointer. The lazy initialization is not synchronized. Two threads could both see null and both bind, but they would store equivalent delegates, so that race is harmless. A wrong delegate type would not fail at build time once the cast compiles. It would misbehave at the native boundary, so the delegate declarations must match the native signatures.

The first test is that the project compiles with all of these methods. Beyond that, a test should call a representative method from each delegate type group twice. One could be `Object_Get_Custom_PropName`, another `Resources_CUSTOM_Load`, another an `AnimationState` setter. The test should confirm that the second call reuses the cached delegate and that arguments and return values survive the round trip. This matters most for the bool-returning and float-carrying signatures.